A stored list gets rebuilt in the wrong order whenever its storage dictionary enumerates keys out of sequence, for example after a cloud round trip. Restoring a StorableList should always rebuild the items in their positional order, no matter how the stored dictionary happens to be ordered.

StorableList writes each item under its index as a string key, "0", "1", "2", but FromStorage clears the list and then appends whatever dict.Values yields. That order depends on the dictionary's enumeration, which nothing guarantees matches insertion or key order. So a dictionary that comes back as "1","2","0" restores as x, y, z instead of z, x, y. Sorting the values by parsed key would work, but since the keys are dense indices, the simpler approach is to loop i from 0 to dict.Count and look up each item by i.ToString(). One edge case: if a key in that range is missing, the indexer throws rather than silently misordering. That is probably acceptable for storage this class wrote itself, but it is worth confirming.

The test should build a dictionary with keys deliberately out of order, restore into a fresh StorableList<string>, and assert that it equals the original z, x, y list.